The save/load code in the game state classes is hard to read. Loops that write string collections all call their variable "set", even when the strings are markers, script nodes or item names. Some read code stores a value in a throwaway local or initialises a counter twice. The property setters wrap every clamp in an int cast. A few methods take a parameter named "p". One file imports the same namespace twice. Please tidy this up so the serialisation code reads clearly. The save format and gameplay behaviour must stay exactly the same.

Today the Write method writes each collection as a count followed by its strings. That covers markers, visitedScriptNodes, oneTimeItemPickupNotices and mainQuestItems. Every one of these loops names its element "set", which says nothing about what is being written and reads as if it were a collection. The companion map-state class does the same for entitiesRemoved, chestsOpened, triggeredSpawns and visitedRooms. I want each loop variable named for what it holds: marker, node, item, id or room. The loop bodies and the order of writes stay as they are, so the bytes on disk do not change.

The read side has two small clumsy patterns. Inside the inventory loop, a bool is read into a local, b, and then tested on the next line. I can fold that into a single expression, which matches the itemA and itemB reads just below it. The operations and their order are unchanged, because the boolean is still read before the optional string. The count variable is declared as zero and then immediately assigned from ReadInt32. I'll declare it with the read directly, both here and in the map-state Read. The later reuse of count with while (count-- > 0) is unaffected.

The setters for Health, HealthMax, Coins, Apples and Breads all write (int)MathHelper.Clamp(...), which suggests a float overload that rounds. Every argument here is already an int: value, 0, healthMax, 6, 20, 999 and 9. I'll drop the casts, but that only compiles if MathHelper provides an int overload of Clamp. That is probably true for the framework version we build against, but I still need to confirm it before relying on it. If it holds, results are identical, since clamping ints through float loses nothing in these small ranges anyway. Arrows already uses Math.Max and Math.Min, and I'll leave it alone. The comments explaining the ordering between Health and HealthMax stay valid: HealthMax still re-clamps health after changing the maximum.

Parameter names get the same treatment. ClearMarker(string p) becomes name, which matches the neighbouring methods that already use name. IsItemEquipped(string p) becomes item. C# callers pass these positionally, so renaming is harmless unless something uses named arguments. That is unlikely, but a quick search is worth doing. ReadState takes System.IO.Stream fully qualified while BinaryReader in the same method is unqualified. That means System.IO is probably already imported, so the short name Stream works. In the map-state file, "using Shipwreck.Entities" appears twice, and the duplicate just produces a compiler warning, so I'll remove one.

I considered going further. I could extract a helper that writes any string collection, since the loops are identical in shape. That would change more structure than this cleanup warrants, and it would touch the save path in ways that are harder to review. Renames and local simplifications keep the change obviously behaviour-preserving.

For verification, the key property is that the save format is untouched. A round-trip test should populate a GameState with inventory slots, some empty and some filled, with itemA and itemB, and with markers, visited nodes, pickup notices, main quest items and map state. It should write the state, read it back, and check that every field matches. A second test should check the clamp boundaries: health above the maximum, a HealthMax below 6 or above 20 and the resulting health, coins past 999, and apples or breads below 0 and above 9. Together these confirm that removing the casts did not change any clamped values.